The reply-parsing code uses throwaway names like match1, which say nothing about the value they hold. Readers have to work out that it is the numeric status code pulled from a reply. Give it a name that says so, with no change in behaviour.

In this branch the code runs the regex \d+ over the reply string res. On success it takes the end of the first occurrence of the matched digits as the start of the message text. It trims what follows and passes the digits and the text to processResponse. The variable holding that match is called match1, which hides that it carries the reply code. The same pattern with the same name appears in several places that call processResponse or processReplies, so I want one descriptive name everywhere. codeMatch says what it holds.

This is a pure rename. The regex, the IndexOf and Substring arithmetic, the Trim, and the call to processResponse keep the same arguments, so behaviour is unchanged. That includes the no-digits else branch. Nothing outside the method sees the local. A test pinning a reply such as "2 Invalid number" to code "2" and text "Invalid number" would confirm nothing moved.